The fork loses track of the pallet it is carrying whenever it touches anything else, such as the floor or a rack, and pallet hit and no-hit events stop reaching it. A pallet the fork enters again also fires its handlers several times per event. The fork should keep tracking the pallet through contact with other objects, and each handler should run exactly once per event.

In the collision handler, currentPalletController is assigned straight from collision.collider.GetComponent<PalletController>(). Any collision with a non-pallet collider therefore sets it to null, even while a pallet sits on the fork. Each time a pallet is entered, HandleOnPalletHitOnGroundOrFurniture and HandleOnPalletNoHitOnGroundOrFurniture are added to its events again, so they stack up. My plan is to read the component into a local variable and replace the tracked pallet only when that variable is non-null. Before adding the two handlers, I remove them. Removing a delegate that was never added does nothing in C#, so the first entry is fine. This is simpler than tracking a subscribed flag per pallet.

Some edge cases remain. If a different pallet comes in, the old one keeps its subscriptions. Whatever clears or unsubscribes on exit probably needs a look. Tests should check that touching the ground after a pallet keeps it tracked, and that entering the same pallet twice runs each handler once per event.